The new weight-session tests need a fake PV2 scale that keeps answering while the session under test blocks pool threads waiting for its replies. Today the fake answers on the thread pool. If the session holds the pool, the fake never gets to reply and the test stalls or times out. The same thing happens when two test classes that weigh run in parallel. The fake has to reply promptly whatever the pool is doing. It also has to shrug off errors left behind by sessions that have already closed, and the weighing test classes must not run at the same time.

Right now the fake starts Serve with Task.Run and loops on socket.ReceiveAsync and SendAsync, stopping on a CancellationTokenSource. Any exception from the receive ends the loop. The session server I'm testing blocks synchronously: Run waits on WaitToReadAsync with GetAwaiter().GetResult(), and device.Read blocks a pool thread until the reply arrives. The responder's continuations need a pool thread too, so when the pool is starved the reply can't be processed, and the blocked reader waits on something that needs the thread it is holding. Raising the pool minimum would only hide this. The clean fix is to take the responder off the pool entirely.

So I'll give Serve a dedicated background thread and make it a plain blocking loop over socket.Receive(ref from) and socket.Send. With a blocking receive the cancellation source does nothing, so I'll drop it and let Dispose just close the socket. That makes Receive throw ObjectDisposedException, which ends the loop. A SocketException is different: on a UDP socket it can be an ICMP port-unreachable left over from a reply sent to a session that has already closed its socket. That must not kill the responder, so the loop continues on it. The handling of connect queries, weight queries and garbled replies stays exactly as it is; it just works on the byte array and the endpoint returned by Receive.

Even with its own thread, two test classes that both block pool threads while weighing could starve each other's async plumbing. I'll add a "weighing" collection definition here next to the responder, and the worker tests, and probably the other weighing test classes, will opt into it with [Collection("weighing")]. A test should show that a session opened against the responder gets reading after reading back on the same device, keeps answering after weight changes, and never hangs.